When logging is re-initialised with a different file, or a trace's log file is set a second time, new entries still land in the old file. Each new setting should fully replace the previous one, so later messages appear only in the newly chosen log file.

Setting a new target today seems to add a writer rather than swap it. The likely cause is that the log4net-based trace attaches a fresh appender each time TraceDatei is assigned and never detaches the one before it. Trace.Init probably goes through the same path, so calling it twice keeps the first file active. I want each assignment to remove or close the existing file writer before it opens the new one. Clearing all appenders on the logger is another option, but it could drop appenders that something else attached, so I'd rather replace only the one this trace owns. Whether the old file handle is released also needs a look.

The tests should cover both routes. The existing date-rotation test calls Trace.Init again with a new file, logs an info message and checks that the message appears with its ";INFO;" prefix in the new file and not in the earlier one. A separate test builds a Log4NetTrace, sets TraceDatei to one file and then to a second, logs a warning, and checks that the first file is empty and the second contains the warning.